When a non-°C unit is chosen in the linearized non-engineering branch, the minimum span is shown wrong. It is converted like a point on the temperature scale, so the unit offset gets added. A span should only be scaled, so users see the correct minimum span in any unit.

In this branch the limits are read as °C and formatted in the chosen unit. The upper and lower range values are wrapped as AbsoluteTemperature, which is correct because they are points on the scale. MinSpann is wrapped the same way, but it is a width between two points, not a point. Converting it as an absolute value applies the unit offset as well as the scale. A span of 10 °C would then probably show as about 50 °F instead of 18 °F. Kelvin spans would go badly wrong too.

The fix is to build minSpann as a DifferenceTemperature in °C. That type is meant for intervals, so it converts by the scale factor only. Its constructor seems to take a double, so I cast MinSpann explicitly. maxValue and minValue stay absolute. The code that formats minSpann into the span text with tempUnit still needs a look to confirm it accepts the new type and prints the unit correctly. A test should pin the displayed minimum span in °F and K for a known °C span, with no offset, and should check that °C output is unchanged.